Two model objects that hold equal EventLogServers and LdapServers lists currently produce different hash codes, because the lists are hashed by reference. This probably breaks hash-based lookups and de-duplication when Equals compares the lists by content. Hash codes should depend on the lists' items, in order.

In GetHashCode, after the base hash, each non-null list adds `this.EventLogServers.GetHashCode()` or `this.LdapServers.GetHashCode()` to the result. For a list that is the reference hash, which the existing comment even states. Two separately built lists with the same servers therefore hash differently. If Equals compares these lists element by element, which probably is the case and is worth checking, then equal objects can have unequal hashes and go missing in dictionaries and sets.

I will fold each list's items with Aggregate, starting at 0. Each step multiplies by 59 and adds the item's hash, so the fold follows the multiplier already used in this method, and the `unchecked` block covers overflow. Null items count as 0. Order matters, which fits a sequence-equality Equals. I also need to confirm that System.Linq is imported. Tests should build two instances with distinct but equal lists and assert that their hashes match. They should also cover lists that contain null entries, and check that reordering the items changes the hash.